Only the Menu scene has an episode manager with the episodes' level data. A level started from the gameplay scene by Next or Retry therefore cannot look up its cash reward and XP, and Next cannot tell whether the following level belongs to a paid episode that is still locked. The gameplay scene needs the same episode data as the Menu so that rewards are right however a level starts, and Next stops before an unbought episode.

Right now BuildMenu creates the "EpisodeManager" object inline. It adds an EpisodeManager and a Sniper3dEpisodeInfo to it and fills _EpisodeData with five entries: Episodes 1 to 4 with ten levels each, episodes 3 and 4 flagged true, and a one-level "Coming soon" at 40. The gameplay scene builder has no such object. That breaks two things. StickManSpawnManager now wants FindObjectOfType<Sniper3dEpisodeInfo>() to read CashCost and MinimumXP for the selected level. LevelWinFail's Next wants SingeltonBase<EpisodeManager>.Instance to check whether the next level's episode is an in-app one. I could copy the block into the gameplay builder, but then the episode table would live in two places and could drift apart. Instead I'll move it into a static helper, Episodes(), that builds the object and returns the info. BuildMenu keeps using the returned info, and the gameplay builder just calls the helper.

Edge cases: the lookup in StickManSpawnManager would throw a null reference if a gameplay scene lacked this object, so every scene that spawns levels has to call the helper. Whether the singleton behaves well when a new instance appears on each scene load still needs a look. A test should load the gameplay scene directly and check that the selected level's reward and XP match its data. It should also check that Next from level 20 goes back to the menu while episode 3 is unbought.